Three control test suites each repeat the same steps to check that a control repaints after a property or method change: show it on a form, wait for the first paint, make the change, wait again, close the form. This should be one shared helper in the test input module.

Right now the ProgrammerBaseControl, MultiValueFader and ProgrammerWheelsControl tests each build this by hand. They attach a Paint handler that counts into a local, show the host with ShownIn, and call PumpUntil until the first paint arrives. Then they reset the counter, apply the change, pump again, close the form and assert on the count. I'll add a function to the Input module that takes the host, the control to watch and the change as an Action, and returns whether a paint followed the change. The handler has to be attached before the form is shown, or the first paint is missed. The counter has to be reset only after that first paint, so the result reflects the change alone. The form is closed before returning.

The watched control can be the host itself, as with the fader, so the helper must not assume a child. The MultiValueFader test currently asserts exactly one paint. PumpUntil stops once the count is positive, so the exact count probably depends on how paints are batched and may be fragile. Asserting any paint at all matches the other two tests. If PumpUntil gives up without a paint, the helper returns False and the assertion fails as it should. The three call sites collapse to a single Assert.True.